Store item prices are held in a type too narrow for the largest coin amounts. The purchase checks already compute the total cost as a 64-bit value, but the per-item discount price still casts up from a smaller type. Prices should carry full 64-bit range end to end, so big store prices and their totals stay exact.

In the BindJinBi and JinBi branches, requiredMoney is computed as discountPrice cast to long, times selectedItemCount cast to long. The comment says the long avoids overflow when a large price is multiplied by the quantity. That guards the product, but the price itself still arrives in whatever narrower type the buy data uses. The real fix is to widen discountPrice on the buy data to long where it is declared and filled, probably in another file. Once that is done, the explicit cast on discountPrice here is redundant and should go. I keep the cast on selectedItemCount so the multiplication stays 64-bit whatever type the count has.

Every other reader of discountPrice still needs a look. An assignment into an int will now fail to compile or need a cast, which could bring back truncation. The ShowTip calls use requiredCount, not requiredMoney, so how requiredCount is computed and typed also needs checking. A test should buy an item whose price is above the 32-bit limit, with a quantity greater than one, and assert that requiredMoney equals the exact product and that the balance comparison against DoubleJinBi or JinBi gives the right result.